The pirate enemy class has misspelled member names: the handler for running out of ammo is spelled "WihtOutAmmo", and the setup method for the health animation is "ConfigureHealtAnim". These typos make the code harder to search and read, and they spread to any code that refers to them. The names should be spelled correctly, and the class should behave exactly as it does now.

Right now Awake does several things. It subscribes WihtOutAmmo to shootingEnemy.WithoutAmmo, and it calls ConfigureHealtAnim, which is protected virtual and fetches the Health component. Later, OnDestroy unsubscribes the same handler. Neither name changes behaviour, but both are misspelled. The event itself is already spelled WithoutAmmo, so the handler name is inconsistent with it. I am renaming to WithOutAmmo and ConfigureHealthAnim. I'm keeping the capital O in WithOutAmmo rather than matching the event's casing exactly, because the goal here is only to fix the transposed letters.

Both members are visible outside this class, which is what makes this more than a local edit. WithOutAmmo is public, so some other script may call it or subscribe it. ConfigureHealthAnim is protected virtual, so subclasses probably override it. An override still named ConfigureHealtAnim would fail to compile once the base method is renamed, so every override and call site needs the same rename. Unity doesn't bind either name by string through messages or the inspector as far as I know, but I should still search the project, including scenes and prefabs, for any string-based reference. The subscribe and unsubscribe must use the same new name, or the handler would leak. A test only has to confirm that running out of ammo still triggers Recharge and StartShooting, and that the health animation still gets configured.